The loop that works out the next contact number for a vendor's new VEND_CONTACT row reads rows through raw System.Data members instead of the Bridevel row helpers used elsewhere. It should read consistently with the rest of the code, with the numbering behaviour unchanged.

Right now the loop skips deleted rows by comparing RowState with System.Data.DataRowState.Deleted. It matches the vendor with string.Equals on the indexer's ToString(), and takes Math.Max of the running contactNo and ToInt32("CONTACT_NO"). Only the CONTACT_NO read goes through the Bridevel.Data.DataRow helper; the other two reads mix in plain ADO.NET. I want the deleted check and the VENDOR_ID read to use the row's own members, IsDeleted and ToString("VENDOR_ID"), matching ToInt32. I will also fully qualify System.Math so the call cannot bind to some other Math type. The string comparison stays ordinal, because == on strings behaves like string.Equals.

The deleted check has to come first, with && short-circuiting, because reading values from a deleted row throws. I need to confirm that IsDeleted really tests RowState == Deleted. I also need to check how ToString handles a DBNull VENDOR_ID: the indexer's ToString() gives an empty string, so a helper that returned null instead would only matter if vendorID could be empty. A test should create a vendor with several contacts, delete one, add contacts for another vendor, and confirm the new CONTACT_NO is one past the highest surviving number for that vendor only.